The max-feed and sleep-time boxes check the value typed so far without the key just pressed. An over-limit value such as 9000 or 60001 stays in the box until one more key is typed. Each key should be judged by the value it would produce, so an over-limit key clears the box at once.

In the KeyPress handlers for textBox_maxfeed and textBox_sleep_tm, I convert the current Text and compare it to the limits: zero or above 8000 for maxfeed, above 60000 for sleep time. The pressed key is not in Text yet, so the check always runs one keystroke behind. Maxfeed also converts to UInt16, which is too narrow for values a user can type. I'll build the candidate value by removing the selected range from Text and inserting e.KeyChar at SelectionStart, then convert it to UInt32. That handles typing over a selection or mid-text, which appending the key to the end would get wrong.

The test helper appends each unhandled char but never moves the caret. With SelectionStart stuck at 0 the candidate would be built backwards, so the helper has to place the caret at the end after each append. The tests should pin that 9000 and 60001 clear on the offending key. They should also check that the next key then starts a fresh value, so 90001 gives 1 and 600012 gives 2. Exactly 8000 and 60000 must still be accepted.